Two problems in the GEO file reader and writer. Files loaded from a MemoryStream can garble non-ASCII characters, because they are read in the default encoding and not Windows-1252. Newly added tool attributes can also get an id that another attribute in the drawing already uses, which breaks the rule that ids are unique across all elements.

`Create(MemoryStream)` wraps the stream in a `StreamReader` that takes the default encoding, which is probably UTF-8. GEO files are probably Windows-1252, so umlauts and other single-byte characters in texts come out wrong. I will pass `Encoding.GetEncoding("Windows-1252")` to that reader. It is worth checking whether the path-based and writer code uses the same encoding, so that a round trip stays lossless. On .NET Core the code page may need its encoding provider registered; that still needs a look.

`AddNewToolAttribute` takes max+1 over `ToolAttributes.Keys` only. The comment says ids are unique across all elements of a drawing, so ids in `attributes` must count too. Otherwise a new tool attribute can clash with an existing ordinary attribute. I will build the max from both key sets concatenated, and guard the case where both are empty so the id falls back to 1 and `Max()` never runs on an empty sequence. Two tests should pin this down: one where adding a tool attribute to a drawing that has only regular attributes gives an id above theirs, and one where a Windows-1252 string read from a MemoryStream comes back intact.